The storage merge code still carries explicit casts that the compiler no longer needs, mostly `(double?)` and `(string?)` on conditional expressions that fall back to `null`. This noise is part of a wider tidy-up of redundant casts across the codebase. Remove it so the code reads cleanly, with the merged inventory and snapshot output staying exactly the same.

When the inventory row is built, the used-percentage and `FreeSpaceGB` values come from a conditional. If `sizeSum > 0`, it yields a `Math.Round` result. Otherwise it yields `null`, and the double branch is cast to `double?`. That cast matters only when a conditional needs a common type between its branches. With target-typed conditionals, the branches take their type from the parameter they are passed to, presumably `double?` on the record constructor. So the cast adds nothing. In the snapshot loop, `usedLetters` casts `null` to `string?` even though the `string.Join` branch already gives the conditional a natural `string` type.

Dropping the casts should not change anything at run time. Zero-size disks still get `null` for both values, and positive sizes still round to one decimal. The one risk is overload ambiguity if the constructor ever gains overloads, so that is worth a quick look. A test should pin down three things. A disk with `sizeSum` 0 yields null percent and free space. A disk with space yields correctly rounded numbers. A disk with no letters keeps its plain name.